Tapping purchase on Supreme Krishna selects Mighty Krishna, and tapping Mighty selects Supreme, so players see and buy the wrong character. Separately, once a player's progression passes level 100, the platinum badge unlock does not reliably fire: its check looks at whether the gold badge is owned. Each button should select its own character, and the platinum badge should unlock once.

In the click handler, the case for ClickType.OnClickKrishna_Supreme_Purchase passes LittleKrishnaManager.Character.KRISHNA_MIGHTY to CharacterSelectionPanel.OnClick, and the Mighty case passes KRISHNA_SUPREME. The two values are simply crossed, so I swap them back so each case hands over its own character. Remapping the buttons or the enum elsewhere would hide the mistake rather than fix it. Other purchase cases such as Radha's probably deserve a quick look for the same slip.

In the badge logic, the branch for GetProgressionLevel() + 1 >= 100 checks !GetGoldbadge() and then shows BadgeUnlock and calls SetPlatinumBadge(true). The gold badge is probably already granted by the earlier branch that calls SetGoldBadge(true), so this test reads the wrong flag. Guarding on the flag the branch actually sets, GetPlatinumbadge(), makes it fire once and then stop. Tests should check that each purchase click selects the matching character, and that the platinum badge unlocks the first time a player reaches level 100 while already holding gold, and not again after that.